Network calls for deleting, editing and scheduling videos, and most other API calls, claim to retry up to 4 times, but they do not. Each request is already sent before the retry helper sees it, so only that one request is awaited and a transient failure is never re-sent. Failed attempts should issue a fresh request each time, so a flaky connection does not turn into a failed delete, edit or schedule.

Right now each call builds the task with HttpClientProvider.GetSharedClient().PostAsync(endpoint, formContent) at the call site and hands that task, already running, to HttpClientProvider.RetryAsync with a count of 4. A started task cannot be restarted. Whatever RetryAsync does internally, it can only await that one request. The "retry count of 4" in DeleteVideo, EditVideo and VideoSchedule here, and in the other request files, does nothing.

The fix is for RetryAsync to take a factory, a Func that returns a Task of HttpResponseMessage, and call it once per attempt. Each call site then passes a lambda around the same PostAsync call. I prefer this to moving the retry loop into each method, because one helper keeps the policy in a single place. The helper's signature changes, so every caller across the project has to move together, including ones in files I am not editing here; I still need to find them all. The thumbnail upload is the awkward case. An HttpRequestMessage can be sent only once, so it needs a local function that builds a new message per attempt around the same multipart content. That body has to be sent again from the start of the file. The same question of re-sending applies to the FormUrlEncodedContent reused across attempts in these methods, and I still need to confirm it holds up.

A test should give RetryAsync a factory that fails a set number of times and then succeeds. It should assert the factory is invoked once per attempt and never more than the count allows, and that the final response or exception comes back to the caller.